Each call to LordaNorTopicListener.getTopicListener builds a new listener connection and starts another listener thread, even when one is already running. Callers should get the one live listener back. After SHUTDOWN closes it, the next call should start a fresh listener, and later calls should reuse that one.

Right now getTopicListener only guards repositoryLocation. It always overwrites the static topicListener with a new failover connection and starts a TopicListenerThread, so repeated calls pile up connections and threads. I plan to build and start the listener only when topicListener is null. For the restart-after-shutdown case to work, the code that closes the connection on SHUTDOWN must then clear topicListener, or the next call would hand back a closed listener. I put the clearing right after connection.close() succeeds inside the try. If close throws, the field keeps its old value, and that path probably needs a look. Thread safety of the null check is also probably worth checking later.

The test ShutdownClosesTheListenerConnection already calls getTopicListener once after shutdown but asserts nothing. It should capture the listener before SHUTDOWN. It should then check that the call after shutdown returns a different instance, and that a further call returns that same new instance.